When the server's settings reply comes through more than once, the settings-completed notification fires again each time. Setup that hangs off it, such as the external app and sound setup, then runs repeatedly. A fields-map reply that arrives before the wait timer exists can throw instead of being handled. Parts of the client that kept hold of the DSS parameters list can also end up looking at an emptied list. The client should announce settings once, survive that ordering, and keep one shared parameters list.

Today On_EvtServerSentSettings invokes EvtServerSentSettings on every call, with no memory of having done so. Whoever relies on that event, probably the core's settings-completed handler, runs its setup once per settings reply. I will give the processor a private flag: the method returns early if it is already set, and sets it before invoking. That makes the notification one-shot per processor instance. I prefer this to relying only on subscribers de-duplicating. The core is separately detaching before re-attaching its handlers, but that stops double subscription, not a second firing of the event.

The device-list branch clears Core.pbx_dss_parms_list and then assigns a brand-new list to it. Any code that captured the old reference keeps the cleared, empty instance. Filling the existing list with AddRange keeps a single shared instance. One edge case to check: if the deserialized object is not a List<string[]>, the cast yields null. Assignment used to tolerate that, but AddRange will throw, so I want to confirm the payload type is reliable there.

The FILE_CONTENT branch disposes waitFieldsMapTimer once the fields map parses. The timer is only created in the device-list branch, so a fields map that arrives first hits a null reference. A null-conditional dispose covers that. The PortType casts in SetMyPortType become fully qualified as CSTAHandler.KmeSpecificPrivateData.KmeSystemData.PortType, matching the comparisons in CheckControlAbility. The short name is probably ambiguous now.

Tests should pin three things. Two settings completions produce exactly one EvtServerSentSettings invocation. A reference to pbx_dss_parms_list taken before a device-list reply sees the new rows. A fields-map reply processed before any device list does not throw.